On the movie view, the header above the comments does not resize to fit once comments load. A different header panel is sized to end below the comment count instead. The title's Graphics object is also never released after measuring. The movie header should size itself correctly, and graphics resources should not leak.

When the title is laid out, the code gets a Graphics `g` and measures `_movieTitle.Text` at 90% of `_movieHdrPanel`'s width to set the label height. It never disposes `g`, so each layout pass holds a GDI handle until finalization. I'll call `g.Dispose()` right after `MeasureString`, since `s` is a plain value and `g` isn't needed after that. The related-item title measurement elsewhere has the same pattern and gets the same fix. I'm not switching to a `using` block here because of how `g` is obtained and scoped above this point, which I'd want to check first.

In the invoked callback after the comments are fetched, the header is meant to end 5 pixels below `countLbl`. It currently resizes `_hdrPanel`, but this is the movie header flow, so `_hdrPanel` is probably the wrong panel. I'll target `_movieHdrPanel` and keep its width. A test should check that `_movieHdrPanel.Height` equals `countLbl.Bounds.Bottom + 5` after comments load, and that `_hdrPanel`'s size is left unchanged.